The enum members in the order and POS item models have been renamed: order statuses drop their STATUS_ prefix, and CANCELED becomes CANCELLED. The payment polling code and the cart code still use the old names. They need to build and behave exactly as before.

The payment polling handler compares the status string it receives against Order.OrderStatus names converted with ToString(). The paid branch stops the timer, checks whether a cancel was requested, and finishes with success. The error, cancelled, expired and failed statuses go to a separate terminal branch. The enum now uses PAID, ERROR, CANCELLED, EXPIRED and FAILED, so the old STATUS_* references no longer compile. In the cart code, PosItem.StockModeType.OnStock is now StockEnabled.

The comparisons go through ToString() on the enum, so their behaviour now depends on the new member names matching the status strings the payment backend sends. I need to check whether the backend sends "PAID" and "CANCELLED" or still sends the prefixed spelling. If it still sends the old strings, a rename alone would leave every payment pending until the timer runs out. In that case, mapping by value instead of by enum name could be safer. A test should feed each terminal status string in and confirm it reaches the right branch, including a cancel requested just before PAID arrives.